On the Build config tab, pasting JSON that parses but is not a configuration object (for example "[1, 2]") should be refused with a clear banner saying it is not usable, not half-loaded. Turning off the header should switch the output to index mapping. Added expense rows should show up in the generated JSON. "Edit JSON directly" should reject values of the wrong type on Apply and leave the form untouched on Cancel. Very large samples should wait for "Validate now" rather than re-checking on every change.

The Build config tab builds a configuration from a form and shows the result in a read-only textarea. Other inputs feed it as well: pasted JSON, a hand-edited JSON box and an uploaded sample. The risky cases are JSON that is syntactically fine but has the wrong shape. A top-level array, or an object whose "Version" is a string where another type is expected, probably surfaces today as a raw deserializer exception or corrupts the form. I want each case to show a readable banner. The paste path should say "That is not a usable configuration: The configuration must be a JSON object." The direct-edit path should say the configuration has a value of the wrong type.

I am checking this through the rendered page in JobTests, using the existing Open, Click and Upload helpers. The form logic itself is covered in its own unit tests, but the wiring of banners, checkboxes and buttons is not. After the failed paste, unchecking the header checkbox must turn "HasHeader" false and produce an "IndexMapping" block, which matches the form's rule that a headerless file has no name mapping. Adding an expense row with item code DEPOSIT and name Fee must appear as "DEPOSIT": "Fee" in the output.

For direct editing, a failed Apply followed by Cancel must restore the form output intact. The DEPOSIT entry still being there proves Cancel discards the bad text instead of keeping a partial parse. For performance, I build a sample by repeating everything after the header line of the starter CSV 8000 times. The page should then say "The file is large" and skip the per-change check. "Validate now" should still produce results mentioning Invoices. I use WaitForAssertion because the upload is read asynchronously.